When a hotkey input is copied in the visual editor, the new input loses the access rights set on the source: it takes default rights instead. Copies should carry over the same access rights, so permission settings are not silently dropped.

Right now the copy branch builds a new input with _config.CreateHotkey from the source's canonical key name, modifiers, inverted ReactToKeyDown flag, a cloned action and the element id, then hands it to AddHotkeyInput. Nothing else is carried across, so access rights are lost because CreateHotkey does not take them as an argument. Those rights live on IHotkeyInput2, not on the base IHotkeyInput, which is probably why this path never touched them.

I could widen CreateHotkey to accept access rights, but that reaches into the config API and its other callers. It is simpler to keep the result in a local, cast both the source and the new input to IHotkeyInput2, and set AccessRights on the new one before adding it. If either object does not implement IHotkeyInput2, I skip the step and keep the current behaviour. I also need to check whether AccessRights is a reference type that the two inputs would then share. A test should copy an input with non-default rights and check that the copy has the same rights.